The gizmo-drawing method in FlockController keeps a third origin point in a cryptically named variable, `o3`, and assigns it to itself. The self-assignment is noise, and the compiler probably warns about it. The variable should have a clear name and the no-op should go, so the debug drawing is easier to read. What gets drawn must not change.

Right now the method builds three points from transform.position. startOrigin is moved down by 5 units and endOrigin down by 2.5. The third point, `o3`, stays at the transform's position, and the only thing done to it is `o3 = o3`, which does nothing. It is then used as the base of a line extending 5 units along Vector3.right. It is also the start of a connecting line that runs from o3 + right * 5 to startOrigin + right. Since it is simply the untouched transform position, I'll call it `origin` and delete the self-assignment.

I could instead inline transform.position at each use. A named local fits the startOrigin/endOrigin style better and avoids reading the transform repeatedly. Every line keeps its exact endpoints, so nothing about the drawing changes. Gizmo output has no automated test to update. A quick look in the scene view should confirm the lines look the same as before.